Three tests in the StartWizard test class each copy the same scaffolding for driving the "New project" wizard. Each one hooks Application.Idle, scans the open forms for the CyWizard, runs its own steps, clicks Cancel, and wraps all of this in a MainWindowTests scope that invokes OpenINWizard by reflection. The copies differ only in the steps they perform. That makes the tests hard to read, and every new wizard test would add another copy. The harness should live in one place so each test shows only what it does inside the wizard and what it asserts. Behaviour must not change.

Today the project-name test, the room-shape test and the story-deletion test each carry about thirty lines of identical harness code. Each declares an EventHandler named idle, assigned in two steps so the delegate can unsubscribe itself. On each idle tick it walks Application.OpenForms looking for a CyWizard. When it finds one it unhooks itself, runs the test's own steps against that wizard and clicks wizard.CancelButton. Around this sits a using block with a new Tests.CyApp.MainWindowTests. Inside that block the handler is attached, StartWizard's OpenINWizard is invoked with the Internal binding flags, and a finally detaches the handler again. Only the middle part, what each test does with the wizard, is specific to the test.

I want one private static helper that takes an Action<CyWizard> and owns everything else: the wait for idle, the form search, self-unsubscription, Cancel, the main-window scope, the reflective call and the cleanup in finally. A comment should say it opens the wizard the way the landing page's "New project" does. Each test then passes a lambda. Results such as typing, name, shown, planShape, fifthWall and left stay as captured locals assigned inside the lambda and asserted after the helper returns, which is how they already flow out of the anonymous delegate.

I considered other shapes. A base class or fixture would be heavier than the need. A helper that returns the wizard would not work, because OpenINWizard is invoked by reflection and presumably runs the wizard modally. The steps have to run from inside the idle callback while it is up, so a callback parameter is the natural fit. I also keep the order exactly as it is: unsubscribe first, then run the steps, then Cancel. Unsubscribing before the steps matters because the steps pump messages through PerformClick and page changes, and that could raise Idle again and re-enter the handler.

There are edge cases I should keep in mind. The project-name test catches the exception from setting field.Text inside its own steps, and that stays in the lambda, so the helper never sees it. If a step throws something else, the exception escapes the idle handler just as it does now. In that case Cancel is not clicked, same as before. I am not adding a try around the steps, because that would change behaviour. The finally still removes the handler in case the wizard never appeared.

Nothing outside these tests needs to change. The helper only uses what the tests already reference: CyWizard, MainWindowTests, Brivelin.PlugIns.StartWizard.StartWizard and the class's Internal binding flags. The existing imports and fields should therefore cover it. I will put it near the other private static helpers, next to All and Placed.

No new test is needed. The three tests are the check, and they should pass unchanged with the same assertions. Those are a null typing exception and "Haus Muller" as the side data name; index 0 shown first, then "UShaped" and the fifth-wall visibility check; and the remaining stories "Ground floor" and "2. Upper story". If any of them starts failing or hanging, the helper has changed when the steps run relative to the wizard being shown.